The risk engine should halt trading when the account gives back too much from the day's high, even if it is still up on the day. Right now a large intraday reversal is allowed to continue because the account has not lost money overall. It should stop at the default floor.

As I understand it, the daily guard in RiskEngine judges equity against the session's starting value. That fits a plain daily-loss limit, but it lets a big run-up be handed back without any stop. The case I want caught: the session starts at 100,000, rises to 105,000, then falls to 101,500. That is a drop of about 3.3 % from the peak while still about 1.5 % up on the day. With default RiskLimits, the 3 % floor should trip. To do that, the engine needs to keep the day's peak equity, update it on every UpdateEquity call, and compare the current equity against it. I still need to check how StartSession seeds and resets that peak for a new date.

The test lives in SizingTests. It checks three things. First, UpdateEquity returns false while equity is rising. Second, UpdateEquity returns true on the pullback. Third, IsHalted reports true afterwards. One gap: the 3,500 drop is also 3.5 % of the 100,000 start, so this case alone does not prove which base the engine uses. The limit would probably need its own test to show that.